The label-building method in the rehab reports view model stores a new TextCanvasItem in a local variable only to return it on the next line. That is needless noise, and it should return the item directly with no change in behaviour.

At the end of this method, the code computes textHeight from textWidth and textContent.Length. It then builds a TextCanvasItem anchored at bounds.X + bounds.Width * (1 - percentageTextWidth) / 2 horizontally and at bounds.Y + bounds.Height + textHeight * upperLeftPointPercentageTextHeight vertically. It assigns that to a local named item and immediately returns it. The local adds nothing. It is not logged, mutated or inspected, so folding the construction into the return statement is a pure tidy-up.

I am keeping the constructor arguments exactly as they are, including the spacing in "textWidth,textHeight". That keeps the change limited to removing the temporary and avoids any behavioural question. The centring comment above still describes the expression correctly. No callers are affected, because the return type and value are identical. Any existing test of the label's position and size should pass unchanged. If coverage is thin, a test asserting the computed anchor point for known bounds would pin the behaviour down.